The method that builds the wall-property label shapes (a text frame plus two direction arrows) uses opaque local names: generalPath, generalPath1, generalPath2, wallProperty and wallProperty2. Because of them it is hard to tell which path is the frame, which is the left or right arrow, and which arrow ends up as the primary Direction shape. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same geometry, and the same order of the returned shapes (text, primary arrow, other arrow), because callers depend on that order.

The method works out a text center, a direction vector and a normal. From the measured text size scaled by Scale it builds a rectangular GeneralPath around the label. It then builds two seven-point arrow outlines. The left arrow tip sits at textCenter minus arrowOffset, raised by arrowLift divided by the DPI factor. The right tip uses arrowOffset after it has been pulled back by two pixels over Scale. Finally it picks one arrow as primary. It takes the dot product of vectorX with the vector from textCenter to leftArrowTip: if that is positive the left arrow is primary, otherwise the right one. It returns a list of three WallPropertyShape entries.

The problem is readability, not behaviour. The locals are called generalPath, generalPath1 and generalPath2, and the chosen arrow is called wallProperty even though it is a GeneralPath and not a property. The secondary shape is wallProperty2. A reader has to trace every MoveTo and LineTo to learn that generalPath1 is the left arrow, starting from leftArrowTip, and generalPath2 is the right. The comments already talk about "the primary Direction shape" and "other arrow", so the code and its explanation use different words.

I plan a pure rename. generalPath becomes textFrame, generalPath1 becomes leftArrow and generalPath2 becomes rightArrow. The selected path becomes primaryArrow and the wrapped secondary shape becomes otherArrowShape. These names line up with leftArrowTip and rightArrowTip, and with the comment's wording about text, primary arrow and other arrow. I considered more: pulling the arrow construction into a helper that takes a sign, or changing the ternary that builds the second WallPropertyShape to compare against primaryArrow in a neater way. I am holding back. The two arrows are not true mirrors, since the right one's offset is changed first and its MoveTo uses plus arrowLength, not minus. Folding them together risks a subtle geometry change, and the point here is zero behavioural change.

The edge case to keep is the reference comparison `primaryArrow == leftArrow`. GeneralPath is compared by reference there, probably, and the rename does not affect that: the same instance flows through. When the dot product is exactly zero, the condition `> 0` is false, so the right arrow stays primary, as before. The order of the returned collection must stay text, primary Direction, other Direction, because the comment says callers rely on it. Only local variable names change, so the method's signature and other files are unaffected. I still want a quick search to confirm that nothing uses reflection or debugger tooling tied to local names. That is unlikely.

A test should pin the current output before and after the rename. For a wall whose forward direction points toward the left arrow, the second shape's path should start at leftArrowTip minus textDirection times arrowLength, and the third should be the right arrow. With the direction flipped the roles should swap. It should also check the shape types in order (Text, Direction, Direction) and the frame's four corners for a known text size and Scale. If such a test exists, it must pass unchanged. If not, adding one guards this rename and any later cleanup of the arrow construction.

I am not touching the comments, because they already describe the geometry correctly and now match the variable names.